The simulation switch currently runs against whatever database the till is configured for, and the simulation rewrites settings and products. It should refuse to start unless a throw-away database is given in OBLALIN_CS, and leave a readable note explaining why. Separately, under Mono, a restarted instance does not wait up to 20 seconds for the previous process to exit before competing for the mutex, as it should.

In the simulation branch, Program sets PosView.SimOkcTipi when an okc value is given, then goes straight into PosView.Simulasyon with the output folder in args[sim + 1]. Nothing checks which database that will touch, so a run started on a real till changes its own data. I want a hard stop: if OBLALIN_CS is empty or unset, create the output folder, write simulasyon.txt there with a one-line Turkish message saying the simulation did not start because no test database was given, and return 1. I keep the check before CevrimiciLisans.DenetimModu is set, so a refused run changes nothing. Writing into the folder, not only returning a code, lets whoever collects the results see why it is empty. A test should run the executable with OBLALIN_CS removed from the environment and expect exit code 1 and that file.

The restart path calls Process.GetProcessById(apid).WaitForExit(20000), but Mono returns immediately for a process this one did not start, so the new instance races the old one for the mutex after only the 1.5-second sleep. I poll HasExited every 100 ms, up to 200 times, which keeps the same 20-second ceiling. If the old process has already gone, GetProcessById throws, and the existing catch handles it as before.